The bulk parameter edit form in the EE tool has several small errors. Dividing by zero, or by text that is not a number, should not produce an infinite scale. Scaling cell roughness should not cut values down to whole numbers. "All classes" for sediment should cover every class in the class list, not just three. The layer selector should not allow layer zero.

In the divide handler, a failed parse already falls back to 1. But a typed "0" parses fine, and ModifySelection then gets 1f/0, an infinite scale that would wreck every selected value. So I fold value == 0 into the same fallback rather than adding a separate warning path. It keeps the behaviour the same as for bad input. In the cell branch, Rough is cast to int after scale and offset. A roughness of 0.02 scaled by 2 ends up 0. I drop the cast and assign the float result directly. That assumes Rough is a float-typed property, which I should confirm. The SD loop for rdbAllClasses runs a fixed count of 3. If the model has a different number of sediment classes, it misses some or runs past the valid indices. Using cbxClass.Items.Count ties it to the list the user actually sees. I should check that this combo box is filled from the same SD class set and that indIC + i stays in range.

For nudLayer, the designer sets Value to 1 but sets no Minimum, so the control's default floor would let a user step down to 0. Layers are probably 1-based, so I set Minimum to 1 in the designer code, alongside the existing Value. Tests should pin down four things. Dividing by "0" leaves values unchanged. Roughness keeps its fractional part after scaling. Every class is scaled when "all classes" is on. The layer control cannot go below 1.